The UI tests against the barcode collector's main form are flaky. They poll for windows and label text in fixed loops, and when a loop gives up they carry on silently. Later assertions then fail far from the real cause, or act on a dialog that is not ready yet. I want every wait to fail loudly at the point it times out. I also want tests to be sure a menu dialog has really closed before they check what it did.

Right now the helper that opens frmMain loops up to 200 times, sleeping 50 ms each time, until Open<frmMain>() gives a form with InvokeRequired set. It then loops up to 40 times waiting for lblNowTime to match Time. Neither loop reports a timeout. A caller can get back null or a form whose clock never matched. The Menu<T> helper repeats the same 200-iteration pattern. The tests then invoke a delegate on the option dialog, and after that an empty delegate on the main form. Nothing checks that the dialog actually went away, so later reads of the saved file or the labels can race the dialog's close.

I'll pull the polling into one Until(Func<bool>) helper. It tries up to 100 times with 50 ms sleeps, then returns a final evaluation of the condition, and each caller wraps it in Assert.True. That is one consistent wait instead of a 200 limit in one place and a 40 limit in another. Asserting on the result at each call site keeps timeouts visible. I'll add Answer(form, dialog, answer) for menu dialogs. It runs the answer on the dialog's thread, waits until dialog.IsDisposed, and then pumps the main form once so follow-up work has drained. The test file switches its option-dialog handling to Answer. The duplicate-scan question now waits with Until for a visible "警告" form and for it to hide. Because Answer's delegate runs inside Invoke, an assertion there fails awkwardly, so the test records the checkbox state in a local and checks it afterwards. Tests should pin down that each wait asserts and that the effects appear only after the dialog is disposed.